When a GET query value contains characters such as an ampersand, equals sign or space, BuildHttpGetURL writes it into the URL raw. The server then splits or misreads it. Each value should arrive at the server intact as one value.

Today BuildHttpGetURL returns the base URL unchanged for a null dictionary. Otherwise it appends a question mark, then for each pair an ampersand, the key, an equals sign and the value, all verbatim. A value like "Ann & Lee=1" produces a query in which the embedded ampersand starts a new parameter and the embedded equals sign is ambiguous, so the server never sees the intended value. The fix is to escape the value with Uri.EscapeDataString, which percent-encodes the reserved characters and spaces. I am not touching the key or the leading "?&" shape, and the doc comment has to say the value is escaped.

Two edge cases stand out. First, a null value would probably now throw inside EscapeDataString, where before it appended nothing, so the callers still need a look. Second, any caller that already pre-encodes values would now be double-encoded, and that also needs checking. A test should pin the exact output for "Ann & Lee=1", with the space as %20, the ampersand as %26 and the equals sign as %3D.